The test where two AIs play an opened practice duel on the frame loop to its result is flaky. The AIs choose randomly and can hold each other off for hundreds of turns, so the duel may never reach a result within the loop's budget. The test should always reach a result.

Right now AnAIPracticePlaysOnTheFrameLoopToItsResult steps GameSystem.Update, EndFrame and EngineLoop.Step for up to 20000 iterations, or until seen.Result is set. The loop does nothing to end the duel itself. Both sides are random AIs, so nothing bounds how long a duel lasts. A stalemate can use up the whole budget with no result, and the test then fails for reasons that have nothing to do with the frame loop. Raising the iteration count only makes the failure rarer. Seeding the AI would tie the test to one game.

Instead I end long games the way a player can: once duel.Turn passes 150 and the duel has not ended, the player gives up through DuelModule.GiveUpDuel, the same path the debug menu's Lose takes. A flag makes sure this happens only once, and the IsDuelEnd check avoids giving up a duel that has already finished. The surrender still goes through the normal end-of-duel path on the frame loop, so the test still checks that the ended duel goes to its result. I'll note the give-up in the test's comment.